In the cluster analysis labelling code, the model's per-term degrees-of-freedom records are reached through a member called `df`. This name is terse and easy to mistake for a plain degrees-of-freedom count rather than a collection of term groups. Related modules are already moving their short, unclear member names (such as `xqr`, `xrk`, `Grp`, `NGrps`) to descriptive ones. This module should follow the model's descriptive name for the same collection, so that it keeps building and reads consistently. Labelling behaviour must not change.

Right now the term and level labels are built by looping over model.df. For terms with `NumVars` of 0 the code uses the intercept string. For the others it calls BuildVariableLabels, which reads `.NumVars` and `.VarId(j)` inside a With block on `model.df(term)`. Each record then gets its `Label`, and its `LSMean` is redimensioned to a single entry whose `Ls.Label` is the level label. After that, `XLab` is filled from those labels. In mode 0 the index is shifted, so XLab(k) takes df(k + 1). In the other modes it takes df(k) directly.

The model's collection is being renamed to DfGroups, the same way `GR(...).GD(...)` becomes `GroupDesigns` and `ParmR(...).NGrps` becomes `GroupCount` elsewhere. Because of that, every use here has to follow. That means the With block in BuildVariableLabels, the `NumVars` check, the `Label` and `LSMean` writes, and both `XLab` loops.

I am keeping this a pure rename and not touching any logic. The shifted index in mode 0, the bounds of 1 to NumXs and 1 to NumXs − 1, and the comment explaining them all stay as they are. The comment still says "df(2..NumXs)". I could update its wording, but it is only prose. Other users of the member in the rest of the project still need a look, since any leftover `.df` reference would fail to compile. A check should confirm that, for a fixed model, the resulting `XLab` entries, term labels and LSMean labels in each mode are unchanged.